Several WPF converters and code-behind handlers use cryptic single-letter or abbreviated locals such as `val`, `b`, `r` and `l`. These make the threshold and visibility logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this Tinnitus table-view converter, the first bound value is unboxed into a local called `val`. It is then compared to `Threshold`: strictly below when `LessThan` is set, at or above otherwise. The name says nothing about the value, and the same `val` appears in the sibling converters under FineTuning and the Reskin range converter. So I am renaming it to `doubleValue` here and in those files, so they read consistently. I am not restructuring the logic. NaN still fails both comparisons and collapses, an unboxing failure still lands in the same catch, and the override check on the second array element is untouched.

This is purely a rename of a method-local variable. No bindings, XAML or public members depend on it, so nothing outside each method needs adjusting. Existing tests of the converters should pass unchanged. If coverage is thin, worthwhile cases pin the boundary: a value equal to `Threshold` is Visible when `LessThan` is false and Collapsed when it is true, and NaN yields Collapsed in both modes absent an override.